When a control header has its statement on the same line, such as "for (int v in xs) total += v;" or "else w = 0;", the converter splits it onto two lines but leaves the body without braces. Braces appear only in the cases where a statement, such as an out argument's write-back, has to go into that body. The output is therefore inconsistent, and that braced rewrite is a fragile special case. The wanted result is that such a header always gets its single plain statement as a braced block on its own lines, with anything after it (an "else ...") placed after the block.

Right now the conversion helper handles single-line bodies itself. In GetLineUsage, a "while" line counts as the end of a do loop only if it closes a block, or if it ends with ';' and either no matching close parenthesis is found or nothing but ';' follows it. To find that parenthesis it calls _g305._g310, whose name is unclear but which appears to locate the matching ')'. The routine that puts a new statement after another one has its own branch for an if, while or for header whose body sits on the header line. That branch uses HeaderLineStart to find the header line, then either opens the existing '{' or wraps the first statement in new braces. In the wrapped case it moves any trailing "else ..." after the block.

The root problem is that this rewrite happens only when a statement is being inserted. A "for" or "else" with an inline body that gets no write-back stays unbraced, so the output varies with whether an out argument happens to be involved. Fixing it at the point of insertion is the wrong layer. The source preprocessor already splits "header statement" lines apart, so I want it to make the block there, in one place, for every such header.

In the preprocessor, once ControlHeaderEnd finds the end of the header, I take the rest of the line. If it has a top-level ';' and is not itself another control header, I emit the header, then '{', then the statement up to and including that ';', then '}'. Any remaining text, typically "else ...", goes on its own line after the block. Two cases keep the old unbraced split: a nested header such as "if (a) if (b) x;", and a remainder with no top-level ';'. That way I don't invent block boundaries I can't trust. A trailing comment should go on the last emitted line so it isn't lost. A trailing "else x = 1;" comes out on its own line and will probably be split again on a later pass, though that needs a look.

With the block already in place, the inserting routine can stop looking for inline bodies. A header line now probably either ends with '{' or has its body on following lines, and both cases are already covered. I can drop the inline branch and HeaderLineStart, and change the summary so it no longer promises to make a one-statement body into a block. GetLineUsage can then go back to the simpler test: a "while" line that closes a block or ends in ';' is a DoWhileBlock. Its parenthesis matching existed only to tell "while (...) body;" apart, and that line shape should no longer reach it.

There is one risk. The preprocessor only does this when the enclosing context is CodeBody. Any path that feeds the helper raw inline-body lines from elsewhere would now misread "while (...) x;" as the end of a do loop. I should check that no such path exists.

The tests need to fix the new shape. A "for" with an inline body should become the header, '{', the indented statement, and '}'. The out-argument case should produce "else", then '{', then "w = 0;", instead of "else w = 0;". The existing if/while write-back expectations should still hold, with the write-back as the first line inside the braces.